On the attendee entity, the only certificate check today is whether a certificate can still be collected. Screens that show or act on certificate progress (printed, already received) have to compare raw status codes themselves. Attendees need simple, readable answers to "has the certificate been printed" and "has it been received".

Right now the attendee exposes CanCollectCertificate. It requires Status to equal RegStatus.Registered.Code, a non-blank CertificateId, and CertificateStatus not equal to "4". Any other question about certificate state means comparing CertificateStatus strings by hand. From that existing check, "4" means received. I'm treating "3" as printed, and a received certificate has also been printed. Callers probably include the certificate-receiving flow now configurable on checkin points (UseReceiveCertificate) and the delivery screens. I'd rather give them one named answer than have "3"/"4" literals spread around.

I'll add two computed, read-only properties marked [Ignore], the same way CanCollectCertificate is, so persistence skips them. The printed one is true for "3" or "4". The received one is true only for "4". I'm keeping the existing name spelling "Recived" as written. Unlike CanCollectCertificate, neither property checks registration status or CertificateId, because they describe certificate state only. A null or empty CertificateStatus gives false for both. Tests should cover each status value, including null, and confirm that "4" makes both properties true.